Meal reminders can show a wrong per-person price. When a menu is not priced per person and a meal has no total price of its own, the reminder divides the menu's per-person price by the guest count. It should show that per-person price unchanged, so staff see the real price per guest.

Right now `amount` is `meal.TotalPrice ?? menu.PricePerPerson`. In per-person mode that value is used as-is, which is fine. In the other mode it is divided by `guests` whenever `guests > 0` and `amount.HasValue`. When the meal has no `TotalPrice`, `amount` has already fallen back to `menu.PricePerPerson`, which is a unit price, and it still gets divided by the guest count. With 25 guests and a per-person price of 80, the reminder would show 3.2 instead of 80. The fallback to `menu.PricePerPerson` at the end of the expression is never reached in that case.

The fix is to base the division on `meal.TotalPrice` directly, so only a real meal total is split across guests. Everything else falls through to `menu.PricePerPerson`. I keep `amount` for the per-person branch and leave that branch alone. When `guests` is 0 the unit price still falls back as before, and I update the comment to match. A test should cover three cases in non-per-person mode: a meal with no total, which should give the menu's per-person price undivided; a meal total of 2000 with 25 guests, which should give 80; and zero guests, which should fall back.